Regenerating a CircleContour's vertices a second time places them differently than the first time, even when neither the segment count nor the requested vertex count has changed. A contour marked for update and regenerated should give the same vertices it gave before, so that repeated updates stay stable.

In the regeneration routine, the end of a pass resets m_vertexCount to 0 and clears m_needToUpdate. m_segmentCount carries over from the last pass and is not reset. That stale value probably changes how vertices are spread across segments on a second GenerateVertices, so the second layout drifts from the first. I think the narrowest fix is to reset m_segmentCount to 0 right next to m_vertexCount. Rebuilding the contour object on every update would also work, but it hides the cause and throws away state that callers hold on to.

For the test, I keep the existing full-fill check and add a case where the requested vertex count does not divide evenly by the segment count. Five segments asked for seven vertices is such a case, because the distribution there depends on the counter. The test clones the first vertices, calls SetNeedToUpdate(true), regenerates with the same count, and asserts the arrays are equal. Any other counters in that routine probably deserve the same check.